The menu setup screen builds its tree of menus incorrectly. Each menu's children are meant to be attached under the node for that menu's own id. Because the id arrives from the database as a number, the child lookup finds a node by position instead. Children then land under the wrong menu, or the screen fails with an out-of-range error. The tree should nest every menu under its true parent, whatever the ids are.

At both the top level and inside MenuChildren, each row's newMenusID is used as the key when a node is added. The same value is then used to fetch that node back, with Nodes(.Item("newmenusid")), so its children can be loaded. When the field comes back as an Integer boxed in an Object, the late-bound indexer probably picks the Integer overload. That means "the node at this position", not "the node with this key". With ids such as 39 under a parent that has three children, that throws, while an id below the child count returns an unrelated sibling and MenuChildren fills the wrong branch. The three-argument Add with an Object key and an Integer image may also resolve oddly for the same reason.

The smallest fix that keeps the current shape is to force the key to a string wherever it names a node: append & "" in every three-argument Add and in every Nodes(...) lookup by id. Keeping the key a string everywhere means adding and finding always agree. The two-argument top-level Add in the Else branch can stay as it is, because that overload only takes strings, so the id is already converted there. The first argument to MenuChildren remains the raw id, since it is probably used to query child rows rather than as a key. That still needs a look. The & "" form also turns a DBNull into an empty string instead of failing, though a null id should not occur.

A test should create parent and child menu rows whose ids exceed the number of siblings. It should then open the setup screen and check that each child sits under the parent with the matching key, both with and without an image.